Loading the trust balance sheet (061008104) from report data drops or misplaces saved rows. Loading it a second time gets worse. The same happens to data saved in this session and to data read back from a draft. Each load should put every saved detail row in its own cells, and it should leave the report data unchanged, so that reloading and later saves stay correct.

Right now the loader calls RemoveAt(0) on syyhlxtywzcfzdxxGrid, which is the report's own list and not a copy. Then it reads this.Root.syyhlxtywzcfzbVO.syyhlxtywzcfzdxxGrid[i] for every remaining entry. The removal assumes a leading placeholder is always present. That probably holds only when the data comes back from the draft, where the grid arrives with the list's placeholder entry in front. When the data comes straight from Save, it has no placeholder, so the real first row is lost and every row shifts up by one. The removal also mutates Root, so each further load eats one more row, and an empty list would throw.

I'll leave the data alone and work out an offset. The form saves 18 + 16 rows. If the list holds more than that, I treat the first entry as the placeholder and skip it. The loop runs to Count - first and reads the local list at i + first, so row i is always the i-th detail row and the cell-index logic that follows still works. The insurance statement and the asset management balance sheet get the same fix, each with its own saved-row count. The tests should load both the data as Save leaves it and its reread through XML. The reread of the trust sheet should hold 35 entries. Each version should be loaded twice, and cells 4 and 40 should come back as 100 and 200 every time.